The method that combines a left and a right picture into a single bitmap stores the bitmap's width and height in locals named iIWidth and iIHeight. The doubled "iI" is unclear and makes the sizing code harder to read. The locals should get descriptive names, with the resulting bitmap and its drawing left exactly as they are.

Right now the method adds iLeftWidth, iRightWidth and 3 to get the width. For the height it starts at 1 and adds the left picture's height, or the right picture's height if there is no left picture. Both values then go into the new System.Drawing.Bitmap. The arithmetic is fine. The only problem is the names iIWidth and iIHeight, where the extra "I" has no clear meaning. I'll rename them to iImageWidth and iImageHeight. That keeps the existing "i" prefix used for integers such as iLeftWidth, so it fits the surrounding style and I don't have to restyle the whole method.

This is purely a rename. The 3-pixel margin, the 1-pixel height increment and the 3 x 1 bitmap when there are no pictures all stay the same, so no behaviour changes. The locals are only used inside this method. I still need to check that no other usage further down the method is missed, or it won't compile. I'm doing similar local renames in other files in the same pass. A test could check that two 20-pixel pictures still produce a bitmap 43 pixels wide.